The test in Tests.ZendeVia.Reports that opens Data_ManagerForm "from the menu" builds its current module by reading code "001002" through Pub_FunModuleService, so it depends on that row existing in the module data. The test should set up its module context on its own and stay stable whatever the module data holds.

Right now the test logs in the admin operator and saves the existing Report_SysLogService.CurModuleInfo. It then opens a Pub_FunModuleService and sets CurModuleInfo to whatever ReadOneInfo("001002") returns. If that record is missing or different in the test environment, the form opens with a null or unexpected module, and the test fails for reasons unrelated to the form. It also goes to the data store when all it needs is a plausible current module.

I'll create the module directly with new Pub_FunModuleInfo("001002", "系统设置"). That keeps the same code and gives the tile a known name. I should check that this constructor exists and fills in whatever fields Data_ManagerForm reads from CurModuleInfo, since the form may need more than the code and name. I'll leave the login, the try block and the restore of the saved module as they are. The test should still pin down that the form opens correctly with an operator logged in and this module current.